The WndProc override in this control filters window messages using bare hex numbers (0x0100, 0x0102, 0x0201, 0x0204). A comment has to explain what they mean. Readers should see which messages are handled directly in the code, and the behaviour must stay exactly the same.

At the moment WndProc switches on m.Msg against raw literals. When Updatable is false, key-down, char and left-button-down messages are swallowed, but the control still takes focus. Right-button-down gets its own branch that shows the nearest ContextMenuStrip at the cursor. The meaning of 0x0100, 0x0102, 0x0201 and 0x0204 appears only in a comment, which can drift from the code. I plan to use named constants WM_KEYDOWN, WM_CHAR, WM_LBUTTONDOWN and WM_RBUTTONDOWN, and reword the comment so it describes intent rather than translating numbers. The same cleanup is happening elsewhere, where a ';' literal becomes seperatorChar.

The constants need to be declared as const on the class with the same values, because case labels need compile-time constants. If they already exist in the project I should reuse them instead of adding duplicates. A test should confirm that the behaviour is unchanged. When not Updatable, key presses and left clicks are still blocked, and right-click still opens the context menu of the control or its nearest ancestor.